In the audit-closing routine, the branch configuration for the auditing branch (GER_Configuracao) is held in a local variable named `cs`. The name tells nothing about what it holds, and that makes the validation and non-conformity creation code harder to read and review. The same unclear abbreviations show up in the sibling expedition, receiving, label and allocation operations. The variable should get a clear, descriptive name that fits the rest of the business-rule code. Behavior must stay exactly the same: the same queries, the same checks, the same exception messages and the same non-conformity records.

The audit-closing routine first throws "Existem lotes em aberto." if lots are still open. It then loads the first GER_Configuracao whose Filial matches the audit's branch and stores it in `cs`. If nothing is found it throws a plain Exception. If any of the three audit non-conformity settings is null (Falta_Produto, Sobra_Produto, Produto_Nao_Consta), it throws a RegraDeNegocioException. Their Id_Inconformidade values go into a list used to find and remove earlier AUD_Auditoria_Inconformidade records. Further down, new GER_Inconformidade_Geral entries are created. Missing stock and negative differences use the Falta setting, surpluses use the Sobra setting, and collected products with no registered stock use the Nao_Consta setting. Every one of those reads goes through `cs`.

Nothing here is wrong in behavior. The problem is readability. `cs` is an abbreviation I can't trace back to anything meaningful, and it is used far from where it is declared. Someone reading the Falta, Sobra and Nao_Consta assignments has to scroll back up to learn that `cs` is the branch configuration. The related operations carry the same kind of names. Expedition closing also uses `cs` for the configuration and a misspelled `inconformidadeRebimento` for an expedition record. Receiving uses `inconse` and `modeItemNota`. The label and allocation code use `end` and `o`. The right fix is a consistent rename across these files, not a one-off here.

I'll name it `config`. It is short enough to keep the long property chains readable, and it says what the object is. I considered `configuracao` or `configuracaoFilial`, which would match the Portuguese domain vocabulary. But `config` is the name I'm using for the same query result in the expedition operation. Using one name for the same concept in both places matters more than perfect language consistency. I am deliberately not folding the repeated configuration lookup and null checks into a shared helper, even though the duplication invites it. That would change structure, and this task is rename-only.

The edge cases all come down to not changing semantics. The lookup must keep `.Where(x => x.Filial == auditoria.Filial).FirstOrDefault()` on `sessao.Query<GER_Configuracao>()`, and the null checks must stay in the same order with the same exception types and messages. Each assignment must keep pointing at the same setting. The two missing-stock branches use Falta, the surplus branch uses Sobra, and the not-registered branch uses Nao_Consta. A careless find-and-replace could swap one of these, so I'll go through each assignment. I also need to confirm the new name doesn't shadow or clash with another local, field or parameter called `config` in the method or class. That still needs a look.

Everything else has to change in step: the declaration, the null check, the three-way settings check, the three list additions, and the four inconformidade assignments. No other method should refer to `cs`, since it is local. The sibling renames in the expedition, receiving, label and allocation operations go in the same piece of work so the naming stays consistent.

Since this is a pure rename, a test only has to confirm the behavior hasn't moved. Missing configuration should still raise the generic exception. Any null audit setting should still raise "Configurações das inconformidades não definidos". For a given audit, the generated non-conformities should still reference the Falta, Sobra and Nao_Consta settings in the right cases, with the same quantities. If existing tests cover audit closing, they should pass unchanged. A successful build is the main check.